Two bugs need fixing. Calling `SelectTimeInterval` twice on the same `Rapid_time_selection` either piles up samples from earlier calls or throws when a time is already present. A file with two samples in the same second also throws. Each call should return only the weights inside its own interval, keeping the last sample of a shared second. Separately, the overlap of a `Periode` that has no end should end where the other period ends.

Today `m_TimeAndWeight` is a field that every call fills and nothing ever clears. Each call to `SelectTimeInterval` calls `Add` on that same dictionary, so a second call over an overlapping interval throws on a duplicate key. A file with two lines for the same second throws as well. The `StreamReader` is also never disposed. I want to give the field a fresh dictionary at the start of every call, because callers receive that field as the return value. I also want to use the indexer instead of `Add`, so the last sample in a second wins, and wrap the reader in `using`. The exclusive bounds and the yyMMdd file-name parsing stay as they are.

In `GetPeriodeChevauchement`, the end is `Utilitaire.Min` of the two ends. When this period has a null end, that minimum probably picks the null value. Unlike an early-return guard, only this period's missing end is checked here: when it is null, the other period's end is kept. The test should pin a file with one duplicated second and two overlapping intervals, expecting {201} and then {300}. It should also check an endless period against another, expecting the other's end.